The client's server model still does not talk to the SDK's remote sessions, so much of the session behaviour is silently missing. Hooked desktop hot keys are only recorded and never reach the hot key service. Display settings changed on the settings pages never reach open sessions. The server offers no plug-in files, registers no file associations, and never lists sessions it will force off. "Not now" on the application resumption prompt is forgotten on the next visit. All of this should work end to end against the SDK, with tests that prove it through the view models users touch.

Right now a Session is built from a bare id and entitlement id and draws nothing. Whatever acts on its window or sends it settings has nowhere to go, and the hot keys it should hook are only noted. On the Server side several things are empty or do nothing. There is an empty installationFiles list. RegisterAppAssociationsAsync and UnregisterAppAssociationsAsync do nothing. SessionsToForceLogoffAfterDisconnection is always empty. ShouldShowResumptionPrompt looks only at the reconnect preference and at whether applications are left open, so a "Not now" is lost. I plan to move the session onto the SDK's BrokerSession and have the server ask its Connection for files, installs and file types. The remaining work is to make SessionTests prove the behaviour from the UI layer, not only from the model.

For hot keys, the recording IHotKeyService in the tests should act like HotkeyService does. It should hook a key on the session when asked to register one, using a fixed key code and modifier, since the real service reads WPF key codes. J27 then has to pin several things. The app launch registers nothing. Each desktop registers once, in launch order. An unhooked key pressed in the remote session is not consumed, and a hooked one is consumed and reaches the service with the session as sender. After minimizing the last desktop, GrabLastLaunchedDesktop brings it back to the foreground, grabbed and no longer minimized. With three launches, ShowEntitlements fires three times.

The launch-by-name theory needs a closer look. A protocol switch now leads to a cancelled launch too, so asserting only the last event name would hide whether SwitchProtocol came first. I would rather compare the whole sequence without SessionLaunching, and watch the cancel event in the constructor. The "lost" and unknown-name cases should still give one name each.

Resumption is probably best handled by having the server remember per server that it was declined. It learns this from CancelAppResumptionEvent, comparing the server to itself. The flag must clear on the next sign-in, so the test signs in again and expects the prompt back. For display settings, the tests should check several things. The protocol the menu checks is used when the desktop has none, even though the global preference says RDP. Saved resolution, DPI and monitors travel with the launch. Later changes on DesktopSettingViewModel and ApplicationSettingViewModel reach the remote display, the local IME and toggle-key sync. The window layout also leaves the session out of fullscreen.

Plug-in files are trickier. MainAppService starts file installation inside a login handler on the UI thread. A test that reads the files synchronously would pass even if the list is only ready later. So I want a synchronization context that queues posts and runs them afterwards. Both the logged-in event and the files-ready event are pointed at it, and the file list is read in the files-ready handler. The test then checks each file's up-to-date state and that installing one brings them all up to date.

A few more tests round this out. A broker timeout followed by ServerService.LoggedOut should give ServerLoggingOut and then ServerLoggedOut. The multi-launch page should show an icon that exists on disk and save its switch per farm. The file association switch should add and remove types through the SDK. "Connect at start" should be saved and should launch the desktop right after sign-in. ServerLogOffConfirmViewModel should pick the force-logoff text only when a session's desktop logs off on disconnect. These need a few helpers: reaching a session's remote, and signing in again.